When an MX record check takes longer than the one-second timeout, the caller gets false, but the DNS lookup carries on in the background and may still cache its result. A timed-out check should actually stop the lookup so that no stray work keeps running and no late result gets cached.

Right now the synchronous wrapper starts a thread that calls ValidateMXRecord(host) and waits on a SemaphoreSlim with a timeout of 1000 ms. If the wait fails it returns false, but nothing tells the lookup to stop. ValidateMXRecord already accepts a CancellationToken with a default value, so the plumbing exists and the wrapper just never passes a token. I'll create a CancellationTokenSource in a using block next to the semaphore and carry its token to the thread inside the existing Data object. That is simpler than adding another lambda parameter, since Data already crosses the thread boundary. On timeout I call Cancel before returning false.

Disposing the source at the end of the using block is fine because Cancel runs before it. Whether ValidateMXRecord honours the token all the way down to the cache write still needs a look. A cancelled task goes into the same continuation as a faulted one, and the existing comment says a faulted lookup rethrows there. That is harmless after a timeout. A test should use a slow lookup and check that it returns false and that nothing is cached afterward.